The battle code hardcodes several tuning numbers inline. In three loops it decides whether a division index belongs to the player or the enemy by comparing against a literal 3. The freeze and stop status checks skip a unit's action using literal 35 and 50 percent thresholds. These values are game-design parameters that live elsewhere in the shared definitions. Buried in this file, they are easy to miss when the per-side division count or the status odds change, and the copies can drift apart. I want these values defined once in the shared definitions, with battle behaviour unchanged.

Right now the three loops over battleDivision pick their resource list with i < 3. Indices below 3 go to BTL_Player and the rest to BTL_Enemy, which assumes each side has exactly three divisions. In the action routine, a unit with CalcH114[0] > 0 skips its turn when DataSetDef.Rand100(0) < 35. A unit with CalcH115[0] > 0 skips when the roll is below 50. The nearby comment explains those odds. The numbers are magic values repeated across the file, so changing the per-side division count means finding every bare 3, and retuning a status chance means editing logic code instead of data.

DataSetDef already owns Rand100, so it is the natural home for these values. I'll use BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE for the split and RAND_BATTLESKILLWORK_H114 and RAND_BATTLESKILLWORK_H115 for the thresholds. I need to check that these exist in DataSetDef with values 3, 35 and 50, and add them if they don't. Otherwise the build breaks or the behaviour silently shifts. I could derive the split from battleDivision.Count / 2 instead. That would tie the rule to however the array happens to be sized, and an odd or padded array would misassign sides, so a named constant is clearer. The comparisons stay strict less-than, so index 3 is still the first enemy division, and a roll equal to the threshold still does not skip.

The comment about 35% and 50% stays accurate only while the constants keep those values. It may be worth rewording so it points at the constants. I should also grep the rest of the project for other bare i < 3 division splits that belong to the same rule. A test should pin down that index 2 maps to BTL_Player and index 3 to BTL_Enemy. With a controlled Rand100, a frozen unit should skip at roll 34 and act at 35, and a stopped unit should skip at 49 and act at 50.